The save-and-reload check for datasets does not cover a user-defined (custom) format attached to a column that sits inside a group variable. Such a format should come back intact after a round trip, so that grouped values are still displayed with their custom labels, for example "Ann" shown as "Anna".

The round-trip test already builds a dataset with a date-formatted VISIT column and a group variable holding NAME and ID, with a comment on one NAME value. After reading it back, it checks inner variable names, grouped contents, the comment and the VISIT date format. Nothing exercises a SASCustomFormat. That is a gap: custom formats carry nested passes, and a column buried inside a GroupVariable is the most likely place for one to be dropped or rebuilt wrongly during serialization.

I'll give NAME a custom format named "N" with one pass that maps the range "Ann" to "Ann" onto the label "Anna". After reading, I'll assert that group.DataFormat.GetValue("Ann") returns "Anna". Querying through the group, not the inner NAME variable, checks both that the format survives and that the group probably still exposes its first inner column's format once reloaded. "Ann" is both bounds of the pass, so the check also confirms that an inclusive single-value range still matches. I should confirm in the code that GroupVariable.DataFormat really resolves this way, and that SASCustomFormat and its passes are serializable, before relying on the assertion.